Graph-written card effects don't work when started from an entry node. The entry node never runs, so values it hands on, such as a chosen target, stay unset, and nodes like damage get nothing. Also, a flow environment should accept any event argument, not only the concrete class.

Right now FlowEnv.run takes a ControlOutput and only walks forward. It follows getConnectedInputPort, runs each joined node, and moves on. The node that owns the starting output never runs itself. For an entry node like the active entry, that means its value outputs (for example the target port) are never set. Any downstream node reading them through a ValueInput gets nothing. So the spell in the tests, an entry wired to a DamageNode, would probably deal no damage. My fix is to run the owner node first when it is an entry, meaning it has no ControlInput among its inputList. A node that control flows into is run by whoever reaches it, so running it again here would double its effects. That is why I gate the extra run on having no control input, rather than always running the owner node. A null output still does nothing.

The FlowEnv constructor also takes a concrete EventArg today. Callers now hold an IEventArg, such as the new event defines' execute(IEventArg). So I widen the parameter and cast with `as EventArg`. An argument of another IEventArg type ends up null, just as card and buff already do. A test should check that a graph spell started from its entry output actually damages the chosen target. It should also check that a flow started from a node with a control input does not run that node twice.